The computer list has no way to be filtered. Users should be able to type text and see only the computers whose description, asset tag, UUID, serial number or MAC address contains it. With no text, every computer should be listed. The results feed a sortable, paged grid.

Today ComputerService can fetch a single computer by ID through GetComputer, but it offers no list of computers and no way to narrow one down. The grid on the computer index, probably served by ComputerController._Index, needs a queryable source of ComputerDetailsModel that it can sort and page itself. I return an IQueryable from _ComputerRepository.Get(), not a materialized list, so that ordering and paging can still be pushed down to the database. An empty or null search string skips the Where clause entirely. Otherwise each of the five fields is checked with Contains, and a match on any one of them is enough. I project to ComputerDetailsModel in the query so that only those six columns are selected. LocationService and MakeModelService get the same pattern for their own fields.

One edge case is that a null column, such as a computer with no UUID, must not throw. In a LINQ-to-Entities query this probably translates to SQL LIKE and simply does not match, but that is worth confirming. A test should seed several computers, filter on a shared prefix, and check that sorting and paging see only the filtered total. For example, a descending sort with a page size of 2 should give the expected second page.